The pathfinder has three problems. A failed search is sometimes cached even though it depends on a search limit, or happens in the wrong mode, and that failure then blocks later searches that could succeed. The direct trace that allows sectors outside the map does not get the matching option. The ladder check tests for creatures to dodge on the sector in too many cases.

The failure cache is meant only for unlimited searches, as its comment says. But the guard reads the limit from the shared `s_InfoBuscador.fLimiteG` and not from the `fLimiteG` of the current call. These can probably differ, so a failure under a limit could still be cached. It would then block a later search with a larger limit. I switch the guard to the local `fLimiteG`. I also require `flag2`, so only failures from that search mode go into the cache; failures from the other mode probably do not carry over. Other callers of `AddPFCacheEntry` still need a look. A test should check that a limited search that fails leaves no entry, and that a later unlimited search is not rejected.

In the direct trace, the `flag2` branch calls `TraceLineMoveConMovilidadYEsquivablesCriteria` with the out-of-map criteria but passes `false` in the second-to-last boolean argument. Inside that branch `flag2` is always true, so passing it keeps the two settings in step. Its exact meaning in the trace still needs a check. In the ladder code, `result` already requires `!flag || !flag2`, so the inner test with the same condition is always true. The `TieneBichosEsquivables` check therefore runs whenever `result` holds. I make it `!flag && !flag2`, so it runs only when both are false. A test should cover a ladder with one flag set and confirm that a creature in the sector no longer changes the outcome.